Moving between a level and the world map handles asset bundles badly. Both scenes' bundles stay loaded across the hop, so the darklet bundles from a level hang around on the world map. Each entry then asks for its bundles again even though the other scene left them in place: the world map reloads the enemies' bundles, and a level loads on top of the map's copies. The goal is that each bundle is loaded once. A level returning to the world map should keep only what the map's roulette reads, and leaving the world map should release its bundles before the next scene loads its own.

Today UnloadBundles treats SceneInGame and SceneWorldMap as one group. It calls UnloadIngameBundles only when leaving one of them for a scene outside the pair, so a level-to-map or map-to-level hop frees nothing. LoadBundles only looks at the target scene. Entering SceneWorldMap always runs LoadLevelAssetsBundles, and entering SceneInGame always runs LoadIngameBundles, whether or not the previous scene already holds those bundles. The result is stale darklets on the map and duplicate load requests for bundles that are already open.

I want to split UnloadIngameBundles so the level-assets half can be called on its own, leaving the darklets alone. Level to map then drops only the darklets, and LoadBundles needs the leaving scene so it can skip LoadLevelAssetsBundles in that case. Any level exit other than to the map still unloads everything. For leaving the world map, I could add a branch in UnloadBundles, but LoadBundles starts loading when the scene is asked for, which is probably before UnloadBundles runs on exit. The map's bundles would still be open while the level loads. So I release them in the scene-request path, before LoadBundles, keyed on m_sceneName. That also covers the map being left for any other scene.

Some edge cases still need checking. The early return before m_nextScene is set should be looked at to confirm a map-to-map request cannot unload without reloading. Nothing on the map should still read the enemies' bundles during the fade-out after they go. A map entered from a non-level scene should still load everything it needs. A test should step through world map, level, world map, then another scene, and check that each bundle is loaded once, that darklets are gone on the map, and that nothing in-game remains at the end.